The three copy buttons (the public enrollment key, the "Skylight ID / Password" pair, and the connection test report) should behave like an ordinary text copy. The copied text should still be there after Skylight closes, and it should paste into any application that accepts text.

Right now each copy button calls Clipboard.SetText with the string. That stores the text under the Unicode text format only. The persistence behaviour is left to the framework default instead of being spelled out where the call is made. I want the copied text to stay after the app exits and to be offered in the usual text formats. Handing the string straight to Clipboard.SetDataObject with the copy flag set to true does both, I believe: the DataObject wrapping a plain string probably exposes the related text formats, and true asks for the data to be kept after the process ends. It is a one-line swap at each site, so I don't need a helper.

The same call appears in MainForm twice (copyKey and the ID/password copy) and in ConnectionTestDialog, so all three change together. The dialog's try/catch and its "Copied" label stay, because SetDataObject can still throw when another process holds the clipboard. A test should confirm that each button's text can be pasted after the app closes, and that the report keeps its \r\n line breaks.